Opening a level page whose group has fewer than 50 levels left after the page's start index throws an out-of-range error, so the last, partial page of a group cannot be shown. A page should show whatever levels remain, up to 50.

Right now the page-building loop in SelectLevelPanel always runs from startLevelIndex to startLevelIndex + 50 and indexes targetGroup.levels[i] directly. The comment above it states the assumption that the group's level list reaches that far. For any group whose level count isn't a multiple of 50, the last page goes past the end of the list. Indexing targetGroup.levels then fails partway through, and that page never renders.

I'll cap the loop bound at targetGroup.levels.Count with Math.Min and rewrite the comment so it no longer claims the list must be long enough. That is less intrusive than padding groups or bailing out early. Math.Min needs System imported; I still need to check that the file already has it. If startLevelIndex is at or beyond Count, the loop simply won't run. The 50 slots probably come from a pooled set of buttons, so I also need to check whether the unused slots on a short page get hidden or reset. A test should open a group of, say, 73 levels on its second page and confirm that 23 entries appear and nothing throws.